Every manager currently dispatches its notifications through one table that is reached through the `IMgr` type itself, so all managers share the same set of registered callbacks. The ready-fight and room-choose flows should instead each fire callbacks registered on the manager that raises them, while keeping the same `IMgr.MgrNotify` keys and the same behaviour when nothing is registered. This keeps one manager's handlers from being mixed into a table every other manager also touches. It also makes each manager's subscriptions easier to reason about and to reset.

Right now every response handler in this manager, such as the init-finished callback, `ReadyFinshedResp`, the open-slot and save-slot responses, and `OpponenReadyBDC`, looks up a key like `IMgr.MgrNotify.ReadyFightMgr_ReadyFinshed` in `IMgr.Notify`. If the key is there, it invokes the stored delegate with the incoming `notifyPro`, then returns true. Because the table is reached through the type name, it is a single static table shared by every manager. The room-choose manager does the same thing with its `RoomChooseMgr_*` keys.

I want each manager to dispatch through the `Notify` it owns, which is probably a member inherited from the manager base. So inside these classes I refer to `Notify` without qualification. The keys stay as `IMgr.MgrNotify` values because the enum itself does not move. I am not splitting the enum per manager, and I am not adding a helper that wraps the check-and-invoke pattern. Keeping the existing ContainsKey-then-index form means each call site changes by one qualifier, so the dispatch behaviour stays easy to compare.

The guard is still needed. If nothing has registered the key on this manager, the handler silently skips the callback and still returns true. That matches today's behaviour when the shared table lacks the key. The risk moves to the registration side. Any view or controller that currently adds callbacks to `IMgr.Notify` has to register on the specific manager instance instead. Otherwise the ContainsKey check fails and the UI never updates. I still need to check those registration sites, along with every other manager that reads `IMgr.Notify`. I also need to confirm whether the static table should be removed or kept temporarily.

A test should register a handler for `ReadyFightMgr_ReadyFinshed` on the ready-fight manager and confirm that it receives the exact `notifyPro` object when the response arrives. It should also check that a handler registered on the room-choose manager for its own key is not fired by ready-fight responses. A missing key should leave the handler returning true without throwing.